The scene builder creates the WanderlustDebugParadise object, but nothing inside it is built. Its Awake looks up "Universal Viewer" and an InputField under it, and it expects prefabs for switcher tiles, variable rows and button rows. In a scene built from code these lookups come up empty, so the debug overlay cannot open or fill its panels. The builder should lay out everything the overlay needs: the switcher strip, the viewer with a name, a filter field and a scrolling list, the row and tile prefabs, and an on-screen "Debug" button that toggles the debug actions.

Right now the scene setup only adds the WanderlustDebugParadise component to an empty root and shares it. The component's Awake calls transform.Find("Universal Viewer") and then deactivates that object. Later code writes into the text of switcher tiles and adds DebugPanel components to the viewer. With no children, the Find returns null and the overlay cannot work. So I want a helper that takes the shared component and builds its hierarchy. Since Share evidently returns what it is given, the helper can wrap that call.

The names must match what the component looks up. That means a child named "Universal Viewer", and a "Switcher" with a HorizontalLayoutGroup, which I assume is looked up by that name (I'll check). The viewer gets Name, Filter (an InputField) and a Scroll View, Viewport and List chain with a VerticalLayoutGroup. The prefab fields get objects parented under store, so they stay inactive templates. Each button and tile prefab gets a Text child. The debug widgets root holds a ToggleDebugWidgets component and a "Debug" button wired to ToggleDebugButtons.

Awake deactivates the viewer, and the switcher is also turned off. So GetComponentInChildren calls on those objects need includeInactive = true, or they return null. That applies to the InputField lookup in Awake, the DebugPanel lookup before Destroy, and the tile Text lookup. Those edits belong in WanderlustDebugParadise alongside this one.

A test should build the scene and open a tile. It should check that the viewer becomes active with the panel component and that the tile text reads "[name]". Closing the tile should destroy the panel.